The `Encrypt` and `Decrypt` helpers in the Robosync namespace are hard to follow because their local byte buffers are named `array` and `array2`. Nothing says which holds ciphertext and which holds plaintext. I want these buffers to have names that say what they hold, so the two methods read clearly and are easier to review and maintain. Their behaviour and output must stay exactly the same.

Today `Encrypt` writes the UTF-8 bytes of `plainMessage` through a `CryptoStream` into a `MemoryStream` and calls `FlushFinalBlock`. It then copies the stream contents into a buffer called `array` and returns that buffer as Base64. `Decrypt` does the reverse. It decodes `encryptedBase64` into a buffer also called `array` and writes it through the decryptor. It then reads the result into `array2` and returns it as a UTF-8 string. Because the same generic name means ciphertext in one method and the output in the other, and `array2` says nothing, the data flow is harder to trace than it needs to be. I plan to rename the buffers to `encrypted` for ciphertext bytes in both methods and `decrypted` for the plaintext bytes in `Decrypt`.

I could also restructure the methods, for example replacing the manual `Position`/`Read` copy with a single array extraction or wrapping the streams differently. I am deliberately not doing that. This is meant to be a readability change only, and any change to how bytes are copied or how streams are closed could shift behaviour. Every use of each renamed local has to be updated together: the `Read` calls, the `Write` call and `encrypted.Length`, and the `Convert`/`Encoding` return calls. The two methods are self-contained locals, so nothing outside them needs to change. A test should pin down that `Decrypt(Encrypt(s, key), key)` returns `s` for ordinary and empty strings. It should also check that `Encrypt` gives the same Base64 output for a fixed input and key before and after the rename.